The comments in FrmSalesInvoiceOnlyC's form-setup file, and in the field and name-mapping files of it and FrmSalesInvoiceOnly, have grown into long justifications. They cite line numbers in other files, compare against sibling screens and walk through orderings of short member names. They are hard to read and go stale as soon as any cited file moves. I want each comment cut down to a short statement of what the member or block does. The file-header and summary comments should be cut the same way. Nothing the code does should change.

Today the file opens with a header saying which methods and handlers it holds and how they were "written from their callers". After that come doc comments and inline comments that mostly argue why a member exists. The handler-wiring block in InitializeComponent has two comments that cite positions such as "FrmSalesInvoiceOnly.cs:2293, 672-673" and "FrmSalesInvoiceOnly.cs:605, 989-990, 1018-1022, 1238". The doc comments on RefreshToolbar, auua, FrmSalesInvoiceOnlyC_SizeChanged, SetEditable and UpdateFormState name the member that does the work. They also explain where that member sits in a member order and which sibling form does the same thing. One free-standing comment lists the whole mapping from short names to members, from aurn ToolBar_Click through auvc.

The trouble is that these are cross-references, not descriptions. Line numbers in other files rot with any edit there. The short-name ordering notes only matter to someone checking a mapping that the code already states, because each forwarder's body names its target (auua calls MessageError, auth calls CalcTotalAmount, aush calls ClearDetail). A reader wants to know what a step does: set the toolbar, roll back a failed write, run the delayed show of the tabs, read the record list. That fits in one line.

I considered keeping the mapping list as a separate reference block rather than deleting it. But it repeats what the forwarders say and would need upkeep of its own, so I drop it. Some summaries already say what the step does, such as auty's note on AddMiscellaneous and the one on the move-to-record step. I leave those alone. Likewise the comment before SetReportLayout and autk stays. I do trim the comment before auum, auth, auti and the ledger posting to a plain list of what they forward to. For auua I keep the one fact a caller relies on: the step rolls back and clears auic. For SetEditable I keep that it opens and closes ConnectionDb itself. That matters because the load has already closed the connection by then.

The edge case is meaning loss. Where a removed comment carried behavior rather than provenance, the short version has to keep it. That covers the rollback of auic, the connection handling of the record-list read, and the delayed tab show on resize. The InitializeComponent summary keeps its layout description: tab pages in their tab controls, a view per grid, other controls in a scrolling panel. The two wiring comments become one-line descriptions of what gets wired: the form's closing, the record box's click and keys, the rate box's keys and validation, the tab control's click, and the lines grid's drag and drop, cell drawing, column menu and mouse.

The same treatment goes to the sibling files. FrmSalesInvoiceOnly's field file has comments that derive mEditing and bSaveRecord from flag-by-flag comparisons with FrmSalesInvoiceOnlyC. They become plain statements: mEditing is set while a record is changed, bSaveRecord while it is added. The short-name inventory in FrmSalesInvoiceOnlyC's field file collapses. So do the currency-combo note in that file and the record-list note in the name-mapping file. All of these are comment edits, and no declaration, handler subscription or forwarding body moves.

Since only comments change, the check is that the project builds as before. Every event subscription in InitializeComponent should stay, with the same handler targets. Each forwarding method should still call the same member. A quick search for ".cs:" line references and "short names" wording in these files should come back empty. The forms should open, save and switch tabs exactly as they do now.